Several private names in the EVTERO forms are misspelled or meaningless: `Pringerror`, `PrintErrorbuttons`, `TAB1HOOST_IP`, `TAB3StART_IP`, a size-changed handler still named after an old `FrmTestLab` form, and a DNS callback called `xStopx`. The key-state code also uses bare numeric key codes. All of this makes the printing, single-ping and range-lookup code hard to search and easy to misread. Please give these members correct, descriptive names throughout, including the tests that reach them by name. Nothing the user sees or does should change.

In the printing part of the form, every catch block in the PrintPage handlers, the print setup methods and the PrintTabN and PrintTabNPreview click handlers builds the same dialog. It starts with the field `Pringerror` ("Printing error"), appends a handler number from 114 to 129 and "No Printer installed.", and passes `PrintErrorCaption`, `PrintErrorbuttons` and `PrintErrorIcon`. The single-ping tab stores its target address in `TAB1HOOST_IP`. The host-name click handler clears it, and the DNS resolution loop sets it from the first resolved address. The typos are consistent, so everything compiles, but searching for "PrintError" or "HOST_IP" misses these fields.

There is nothing to fix in behaviour. The goal is to rename each member once, at its declaration, and follow every reference. I rename `Pringerror` to `PrintError` and `PrintErrorbuttons` to `PrintErrorButtons`, which matches the casing of `PrintErrorCaption` and `PrintErrorIcon`. `TAB1HOOST_IP` becomes `TAB1HOST_IP`, and `TAB3StART_IP` becomes `TAB3START_IP` to match `TAB3END_IP` and `TAB3CURRENT_IP`. The string values stay the same, so the dialog text, caption, OK button and error icon are unchanged. Each handler keeps its own number.

I considered folding the sixteen nearly identical `MessageBox.Show` calls into one helper while I am in this code. I am not doing that here. A plain rename is easy to review and easy to trust as behaviour-neutral. A refactor would mix two kinds of change and enlarge the review for no gain in this task.

The other forms need the same treatment. The single-ping partial uses `TAB1HOST_IP` in the list-selection handler, the empty check, `SendAsync`, and the three `Rows.Add` calls. The main form wires `SizeChanged` to a handler still named `FrmTestLab_SizeChanged`, so both the designer subscription and the method become `FrmMain_SizeChanged`. `SynchronizeKeyBoardState` passes 20, 144 and 145 to `GetKeyState`. `(int)Keys.CapsLock`, `(int)Keys.NumLock` and `(int)Keys.Scroll` say the same thing without a comment explaining the numbers.

The Tab3 reverse-lookup callback `xStopx` becomes `Tab3HostNameResolved`, in its declaration, the `AsyncCallback` passed to `Dns.BeginGetHostEntry`, its own `BeginInvoke` re-dispatch, and the comments that mention it. The state argument "Lookin up Google" is never read by the callback, so passing null loses nothing. Any remaining uses of `TAB3StART_IP` in the range code still need a look so they move with the declaration.

The compiler catches every direct reference, but not references by string. The tests call `Priv.Set(pad, "TAB1HOOST_IP", ...)` through reflection, and that would only fail at run time. Those strings have to change to "TAB1HOST_IP". I also plan a project-wide search for each old name to catch other reflective or designer-generated references the build cannot see. The existing ping tests, which set the host IP and then run `prepPinging` with counts, should keep passing unchanged apart from the name. That is the main guard that the rename reached the private field. It would also help to have a small check that the print error dialog still shows the same text and caption.